In the folder report, the combined hours total ignores the opening balance of the first document. When that balance is marked negative the combined total shows 0, and when the flag is unset it shows only the accrued time. It should always include the signed opening minutes.

Right now `totalAdd` holds the opening minutes from `FIRSTDOCUMENT_HOURS`, negated when `FIRSTDOCUMENT_NEGATIVE` is true. That value only reaches `totalall` in the `== false` branch. When the flag is null, `totalall` becomes `totalH + totalM`, so the opening minutes are dropped. When the flag is true, no branch matches and `totalall` stays 0. A user with a negative opening balance therefore sees a zero combined total, which is plainly wrong.

I'll handle the null case the same way as the other cases: add `totalAdd` to the accrued minutes `totalT`, then express the sum in h.mm form using whole hours plus the remaining minutes divided by 100. I'll turn the `== false` test into a plain else, so the existing h.mm block also runs for true. That block probably already sums `totalT` with `totalAdd`, but I need to confirm it handles a negative `totalAdd`.

The edge case is a negative sum. C# integer division and `%` both truncate toward zero, so for example -90 minutes should come out as -1.30. Tests should cover three flag states: null, false and true. They should also cover a negative result and the case with no first document, where the total still stays 0.